This file, and several generated controller files that go with it, import many namespaces that nothing in them uses. Among them are a long run of Fenlalio.CommonLibrary.MvcLib sub-namespaces and two Fenlalio.Translator account contract namespaces. The clutter hides which dependencies the code really has. It adds IDE warnings and makes dependency clean-up harder. I want each affected file to import only the namespaces it actually needs, with no change in behaviour. Every project must still build cleanly afterwards.

At the top of this file there is a long block of using directives. It pulls in large parts of Fenlalio.CommonLibrary: AsyncService, Binding, Common.Configuration, Common.Runtime and Common.Utility. It also pulls in nearly every MvcLib sub-namespace, from Authentication and Controllers.Actions through Session, StateStorageSystem, UIControls, Validation and View.Rendering. Further down come several ViewElements sub-namespaces, plus Template, Utils, Fenlalio.Translator.Services.Contracts.Account and its Generated child. The code in the file appears to reference types from only a few of these. Those are the root CommonLibrary namespace, Collections, Common, MvcLib, MvcLib.Controllers, MvcLib.Expressions, the two TreeModel namespaces, ViewElements, ViewElements.Elements, ViewElements.Triggers, SOA, Exceptions, the Receiver contract namespaces and AlneDex. Those, together with System.Xml.Serialization above them, are the ones I intend to keep.

The problem is noise, not a bug. Unused imports make the file look coupled to subsystems like HealthMonitor, LoadBalancing or the Translator account contracts when it is not. That makes it harder to tell whether a reference could be dropped or a namespace moved. It also produces a steady stream of "unnecessary using" diagnostics. The sibling generated controllers have the same pattern, for example the Profiler, QueryBuilder, Books and Signaturedetail ViewModels imports. So I am treating this as one clean-up across the set rather than a fix to a single file.

I prefer deleting the directives over the alternatives. Suppressing the diagnostic through editor configuration would keep the false picture of the dependencies. Moving everything into a shared global import would hide it further. Plain removal is the only option that makes the import list honest. I will leave the surrounding blank-line spacing as it is, so the edit stays limited to the imports and is easy to review. Many of the sibling files look generated, so their imports probably come from a template. Whether that template also needs updating, so the directives do not return on the next generation, still needs a look.

Most edge cases come from names that are not referenced by a visible type name. A namespace can matter only because it supplies extension methods. MvcLib.Extensions and Utils are the obvious candidates here. Removing one would then either fail to compile or, worse, let a call bind to a different extension overload from a namespace that stays. Attributes used with a shortened name, types mentioned only in XML serialization attributes, and code under conditional compilation symbols can also hide a use from a casual scan. So for every directive I drop, I rely on the compiler's own unused-import analysis rather than on reading. I also check that any extension-method calls in the file still resolve to the same methods.

Nothing else should need to change in this file. Removing a using directive has no runtime effect as long as every name binds to the same symbol as before. Project references are left alone. Whether some assemblies become unreferenced across the whole solution is a separate question that I am not taking on here.

Verification is mainly the build. The solution should compile with no new errors and no new warnings, and this file should report no remaining unnecessary usings. The existing test suite should pass unchanged, which confirms that no overload or extension resolution shifted. A specific check worth adding to any review is that the set of extension methods called in the file resolves to the same declaring types before and after.